Three problems in the WWWUtil web helpers. The file-save coroutine always reports false to its callback, so callers cannot tell a successful save from a cancel or failure. The request coroutine leaks its UnityWebRequest when a timeout is ignored by platform setting. The 401 token-refresh retry loop has no time bound. Saves should report their real outcome, requests should always be disposed, and retries should stop once the timeout is exceeded.

Right now the save coroutine waits for resultWindow to go away and then calls dst(false) every time. That makes the callback useless for anything beyond "done". The coroutine already tracks interruption and error, so success is simply neither having been set. I'll pass !interruption && error == null. That gives true only on a real save, and false for both cancel and failure. Callers that assumed false was always the value probably need a look, since they may treat true differently. A test should check all three outcomes: saved gives true, cancelled gives false, errored gives false.

In the request coroutine, the ignore-timeout branch checks IgnoreWebApiOnTimeout, calls dst with the null callback values and yield-breaks. It never disposes uwr. I'll dispose it, guarded by a null check, just before the callback, and update the comment to match.

The 401 path refreshes the token and retries whenever the token changed. A server that keeps rejecting fresh tokens would loop indefinitely. Rather than add a retry counter, I'll reuse startTime and timeoutTime, which the method already has, and allow the retry only while the elapsed time is within timeoutTime (inclusive). That way the request keeps one overall time budget. Tests should pin down that a changed token past the timeout does not retry, and one within it does.